When I open a saved efficiency project in the EFF form, some settings do not come back. The automatic average trip time option and the "off in standby" option always show their default state, whatever was saved. The AFE and converter choices are restored only after the stored efficiency class has been redrawn, so I can't trust what the form shows. A loaded project should show exactly what was saved.

The routine that copies stored data into the EFF form's controls, inside a With block, fills the text boxes and combos but never sets ch_Auto from .Auto_time or ch_OFF from .OFF_Stby. Both checkboxes keep whatever state they had before the load. I'll set them next to the fields they relate to: ch_Auto right after t_average_trip, and ch_OFF after the inverter loss and current fields. The other problem is order. ch_AFE and cb_conv are set last, after the classification block has already called DeleteResults or Draw_result with .Eff_class. If the change handlers on those controls clear or recalculate the result, which is probably the case, the class just drawn gets thrown away. So I'll set all the inputs first, and make the classification drawing the last step.

I'll keep setting cb_conv.SelectedIndex to -1 before assigning SelectedItem, since .conv.type is a string and not the converter object. If the stored string matches no item, the combo stays empty rather than keeping a stale choice. A test should save a project with Auto_time and OFF_Stby set, reload it, and check both checkboxes. It should also check that a stored nonzero Usage_category still shows its efficiency class after AFE and the converter have been restored.